The Express application and its supporting libraries still use the old "Seldelia" product name in their namespaces. This covers Dorleren.Seldelia.Express, Dorleren.Seldelia.Service, Dorleren.Seldelia.Device and the Networking.Seldelia client. The product is now called Omt, and the code should say so consistently. Every namespace declaration and import across the solution should move to the Dorleren.Omt and Networking.Omt names. Hard-coded strings that spell out a namespace path should follow the same rename. Mixing the two names leaves the code confusing to navigate, and a partial rename would break the build.

This file declares itself in Dorleren.Seldelia.Express. It is the class that handles incoming messages from the message service and responds to them. It imports a wide set of Dorleren.Seldelia.Express and Dorleren.Seldelia.Service sub-namespaces, including Models, Repositories, Sync, UI.Navigation, UI.Notification, Account, Device, Subscription and Shared.Sync, plus Networking.Seldelia. The rename moves those namespaces to the Omt name, so every file that declares or imports them has to move in step. Otherwise none of the Seldelia usings resolve. Here that means rewriting each Seldelia segment to Omt, changing the namespace declaration, and leaving third-party and unrelated imports alone. Those include Autofac, GalaSoft, NLog, the Cartography DTOs, and the plain Networking, Networking.Auth and Networking.OAuth namespaces.

I keep this a mechanical one-for-one swap instead of regrouping or pruning usings. That keeps the change reviewable across the many files touched together. It also avoids masking any behavioural change inside what is meant to be a pure rename.

The edge cases live in other files. Some code builds notification target names from strings like "Dorleren.Seldelia.Express.UI.DeviceHub.DeviceHubNotifications", or through nameof chains that name Seldelia. Those have to change too, or notifications will route to a target that no longer matches. I still need to check for other literal namespace strings, XAML xmlns mappings, reflection-based lookups and Autofac registrations by namespace. Verification is a clean build. A check that no "Seldelia" identifiers or strings remain is also worth having. A notification test should confirm the error banners still reach their DeviceHub and DashboardNotifications targets.